The layer/range table editor in this module crashes or misbehaves when the attached data table has empty cells or is missing the color or conclusion column. Depth cells left blank, colors that are DBNull, and a table without the configured color or layer-name column currently throw conversion exceptions or show a grid that cannot be edited. Filling the combo box on startup also fires the selection-change handling too early, and a refresh flag stays set after the range table is selected. The editor should tolerate incomplete tables and fill in sensible defaults, so that users can open and edit layer data without errors.

Right now the cell-value-changed handler raises OnLayerValueChangedEvent by calling Convert.ToDouble straight on the top and bottom depth cells and Color.FromArgb(Convert.ToInt32(...)) on the color cell. A newly added row, or a row whose depth or color was never filled in, holds DBNull. Convert.ToDouble(DBNull.Value) throws, so editing a single field of a half-filled row kills the whole handler. The validation code that compares top and bottom depth has the same flaw: it converts the other depth cell of the focused row without checking it first.

My fix for the event is to pass 0 for a missing depth and Constant.Environment.EmptyColor for a missing or null color. EmptyColor is what the custom cell-draw routine already uses for an empty color cell, so listeners see the same thing the grid shows. I thought about not raising the event at all for incomplete rows, but callers probably need to hear about conclusion or color edits even before both depths are set. In the validation path it is different. If the other depth is DBNull there is nothing to compare against, so I just return and accept the value. Returning early is what that handler already does when the values are in the right order.

The deeper cause is in the code that binds the grid. It sets gridColColor.FieldName and gridColConclution.FieldName from the layer item but never checks that m_attachTable really has those columns. When m_attachTable is not null and a column is missing, I add it. The color column gets typeof(int), with each row filled from m_layerClrLib.GetColorByIndex(i).ToArgb(). The conclusion column gets typeof(string), with each row set to "无结论". This keeps the grid editable and keeps the colors consistent with the palette used elsewhere. I should check that GetColorByIndex handles indexes past the end of the library, probably by wrapping. That call also needs m_layerClrLib to be opened before this binding runs. In the constructor the library is opened after the combo box selection, so I need to confirm the order.

That constructor ordering leads to the flag work. Setting cbxTableName.SelectedIndex = 0 while the list is still being built fires the selection handler before everything is ready. I wrap that assignment in m_isRefreshList = true / false so the handler can tell it is being filled programmatically. I need to confirm the selection handler actually checks m_isRefreshList; if it doesn't, the flag does nothing. In the branch that selects RANGE_TABLE_NAME and calls m_ucRange.UpdateUnitToUI, I reset m_isRefreshGriding to false before returning true. Otherwise the early return leaves it stuck on and later grid refreshes are blocked. I still need to look at where it is set, to be sure this is the matching reset.

While I'm in here, the custom draw for the color column creates a new SolidBrush on every paint and never disposes it, which leaks GDI handles during normal scrolling. I'll put the brush in a using block. Nothing else about the drawing changes.

A test should bind a table that has no color or conclusion column and check that both columns are created, with palette ARGB values and "无结论" in each row. It should also edit one depth on a row where the other depth is DBNull and confirm no exception is thrown and the listener receives 0. A third case should edit a row whose color is DBNull and check that the listener gets EmptyColor. Finally, building the combo box should not run the full selection logic while m_isRefreshList is set.